Several comp-handling operations in the appraisal report code give wrong results. Inserting a comp loses the last populated comp. Reordering into expanded slots picks slots that already hold an address. The first empty photo slot is reported at the wrong comp number when the form does not start at comp one. The grid form file is saved without its comp node. Comp field collections get the wrong key. A missing comp form list crashes, and removing comps can clear a photo at a negative index. Each of these should simply work, so that comp data and photos stay intact and in the right slots.

The insert path is the most visible problem. It takes `GetLastPopulatedComp()` as `nLastComp` and walks down from `nLastComp` to `nIndex`, copying `nIndexToCopy - 1` into `nIndexToCopy`. The top write lands on `nLastComp` itself, so comp `nLastComp` is overwritten and never moved up, and the last comp is lost. The walk should start at `nLastComp + 1`, so the last comp moves into the next slot. That slot then needs a photo, so `EnsureCompPhotoSlot` should be called for `nLastComp + 1` and not `nLastComp`. The comment describing the range needs to match. I still have to check what happens when `nLastComp + 1` goes past `nMaxComp` (which is `EngineCompCount + 6`).

The empty-slot search used when reordering is inverted. Its comment and its condition both select a slot whose address friendly name has text after the last space. That is a populated slot. An empty address field name ends in a space, so the test should be `LastIndexOf(' ') == Length - 1`, in both the SxS loop (2 to 7) and the plain loop (0 to 5). If no slot qualifies, `emptyAddressSlot` stays -1 and is passed straight to `CopyCompInformation` as a target. I'll only make that copy when a slot was found. The following copy from `NewOrder[i] - 2` into `i` stays unconditional, as it does now.

The empty-photo lookup returns `EngineCompCount + nImageIndex`. `nImageIndex` is local to the candidate form's images, so for a form that covers later comps the result points at the wrong comp. Adding `GetFirstCompFromForm(oCandidateForm)` turns it into an absolute comp number, matching how other places map forms to comps. A related small fix: when the first field collection is reset, its key is built from `ReportEngine.MainDocumentCommand` twice. The second argument should be the command `oC` itself, so each comp's collection gets its own key and not a shared one.

In the grid-form rewrite, `xNode` is detached from its parent right after it is found. It is then edited (its `FormDef/FormDef` child is replaced) and the owner document is saved. Because the node was never put back, the saved file is missing the whole comp node. A cleaner option would be to stop detaching it, but I don't know what the detach protects during the later `GetCompNodeFromXmlFile` and `SelectSingleNode` calls. So I'll keep the detach, remember the parent and next sibling first, and reinsert with `InsertBefore` before saving. That puts the node back at its original position. If it was the last child, `InsertBefore` with a null reference appends, which is the same place.

Two defensive fixes close out the change. If `GetCompForms()` returns null, the slot-assignment loop fails. An empty list gives the same result as having no comp forms. In the removal loop, `ClearCompPhoto(nComp - a_nComp)` runs before the `nComp - a_nComp < 0` check, so it can be called with a negative comp. Moving it after the break fixes that without changing anything for valid indices.

Tests should cover these cases. Inserting a comp in the middle must keep the last populated comp, now one slot higher with its photo. Reordering must land in a slot whose address is blank, and must do no expanded-slot copy when none is blank. On a form whose first comp is not zero, the empty-photo index must come out with that offset added. After the grid rewrite, the saved XML must still contain the comp node in its original position. The reset key must come from `oC`. A null comp-form list must not throw, and removing comps at the lower bound must not clear a negative slot.